The UI has no check that it starts when the configuration defines more than one island detection (ISD) section. Sites with several ISDs need the application to come up and report every ISD name in the order the configuration gives them. Today a regression here could pass unnoticed.

The UI tests build a simulated UI from `UiHarness.SampleConfig`, and that sample has a single `<ISD name="Island detection" />` element. That means the multi-ISD path is never exercised. I don't want to edit the shared sample, because the other tests probably depend on its single ISD. Instead I'll copy it into a unique temp directory under the name `PDP_config.xml`. The copy swaps the single ISD for two elements carrying distinct `isdID` values, 1 and 2. The harness is then started with `UiHarness.Simulated(config)`. I'm assuming that overload exists and loads a given path; I still need to confirm that.

The test should pin down that startup succeeds. It should also check that `IConfigurationService.IsdNames.Values` is exactly "Island North" then "Island South", which covers both the count and the order. If the text replacement silently fails to match, the test falls back to the default name and fails, which is what I want. The temp directory goes in a `finally` block so it gets deleted even when the assertion fails. Nothing else needs to change.